Several places in the Grid class use terse or meaningless local variable names. These include `dis` and `dis2` in the distance comparer, `b` in the loop that builds bubbles from the grid's metadata, `g` for the neighbouring grid in the area-crash loop, and `poss` in the world-position helper. Readers have to trace each one back to its source to learn what it holds. I want these locals renamed so that each name says what the variable holds. Behaviour must stay exactly the same. This is a readability cleanup that makes later work on bubble spawning and crash propagation easier to review.

The distance comparer's Compare method computes the distance from each of its two vectors to `_sourcePos` and orders them with the default float comparer. Its locals are `dis` and `dis2`, and the names do not say which distance belongs to which argument. I'll rename them `xDistance` and `yDistance` so they match the parameters `x` and `y`. The comparison order stays x against y, so the sort result does not change.

The bubble-building loop iterates `gridMeta.bubbles` with a loop variable `b`. This is the densest part. `b` is read for its type, its colour and its rocket direction, and it sits right next to `bubble`, the spawned Bubble component. `b` and `bubble` look alike, and that invites mistakes such as reading `bubble.type` where `b.type` was meant. Naming the loop variable `bubbleMeta` makes the difference between metadata and runtime object obvious. I rename it in every branch: the Normal colour assignment, the special-type check, the rocket check with its `(rocketDirection + 5) % 6` mapping and the value 6 meaning random, and the extra-stuff branch. The random-colour and random-rocket code does not read the loop variable inside the parts I touch, so the RNG calls keep their order and arguments, and replays are unaffected.

The crash-propagation loop fetches the neighbouring grid from `bubbleBox.GetGrid(aroundLogicPos)` into `g`. The surrounding code already uses the `around` prefix for `aroundLogicPos`, so `aroundGrid` follows that convention. Every use has to move together: the null/skipEmpty check, the null-bubble and Boss skip, the `grids.Contains`/`grids.Add` dedupe, and the `Crashed` call. If I miss one, the code probably fails to compile rather than behaving wrongly, because `g` would no longer be declared. That still argues for doing the rename in the editor's refactoring tool rather than by hand.

In `GetWorldRenderPosFromLogicPos` the intermediate `poss` becomes `renderPos`. That matches `GetRenderPosFromLogicPos`, which produces it, and separates it from the input `pos`, which is one letter away.

I considered going further, for example correcting the `gridsContaner` spelling or pulling the repeated `Singleton<Battle>.Instance.bubbleBox` into a local. That field belongs to another class, so renaming it would spread beyond this file. Caching the singleton is a small behavioural and structural change that deserves its own review. I'm limiting this to local and loop variables, which cannot affect anything outside their scope. I also need to check that none of the new names shadow an existing field or local in the same method. For example, I don't want `aroundGrid` or `renderPos` to be declared already nearby. The compiler will flag a conflict within the same scope, but shadowing a field would pass silently, so that needs a quick look.

Since this is a pure rename, existing behaviour is what tests should hold fixed. The useful checks are a replay of a recorded level, which should produce identical bubble colours and rocket directions, an area crash that skips Boss bubbles and empty cells exactly as before, and a sort by distance that keeps the same order.